Several public members in the global game controller and its callers carry misspelled names: the first-launch timestamp field `fistTime`, the coin purchase handler `PurcahsedMoney`, a `SaveData` constructor parameter, and the boss-kill reset call. These typos make the code harder to search and read. Correct the spellings across the project, with no change in behaviour.

The controller stores the moment of first launch in a public `DateTime fistTime`. On startup it is either set to now, when the "FirstTime" PlayerPrefs key is missing, or parsed back from that key with the invariant culture. The game control's `FirstTimeCheck` reads it to decide whether the player is still within a short window after install. The shop's `ProcessPurchase` callback credits coins through `PurcahsedMoney`. `SaveData(int lvlSize, int pltaformsSize)` has a misspelled parameter that sizes the `platforms` array. On top of that, the game control calls `bosses.ResetossesKilled()` twice. All of these work, but they read badly and make the names hard to grep for.

I'll rename the members to `firstTime`, `PurchasedMoney` and `platformsSize`, and update every reference. In the files I'm touching that means `FirstTimeCheck` and the purchase loop in `MyMoneyShop`. The boss method also gets renamed to `ResetBossesKilled`, both where it is declared and at the two call sites after `UpdateStars`. I'm deliberately leaving the PlayerPrefs key strings ("FirstTime", "BuggyLocation") and the `buddyLoacation` field alone. Renaming keys would orphan values that players already have saved, and keeping this pass to code-only identifiers keeps the risk low.

Any other references, such as inspector bindings or reflection, still need checking. The build compiling cleanly is the main test. Beyond that, a quick check that a store purchase still adds coins and that the first-time window behaves as before should be enough.